In the Care Calc, each Create Fin. Resp. Form saves the care plan, so a plan is often saved more than once in one session. Nothing currently checks that a second save leaves the calculator intact: after saving again it should reload the same plan, with its insured items still listed and Reset All still available. This needs a regression test so it cannot quietly break.

The risk I want to cover is on the second save. The first save probably creates the plan, and the second one updates it and reloads the calculator. If the reload picked up a different or empty plan, the insurance grid would lose its rows and the Reset All button would probably be hidden, as it is for a plan with no items. Users would only notice this after making a second financial responsibility form. I am not changing the save code here. I am pinning the behaviour down with a UI-level test next to the existing ones in Enterprise.Tests, and I reuse their helpers: LedgerEditChargeTests.InMainWindow, ClosingDialogs and ViewParts.Part.

The test opens the Care Calc for patient 2 (Nguyen). It adds the 98940 item from GetInsItemListForCarePlan to CtrlCareCalcIns and clicks the toolbar "save" item twice. The test asserts three things: no dialog pops up, the grid's CPTCode column holds exactly 98940, and ResetAllButton stays visible. Checking the exact list, not just a row count, also catches a duplicated item or a swapped plan.